NewsController builds its article objects at the origin, but it writes that origin position inline twice, and in two different ways: once with float literals and once with int literals. This is part of a wider cleanup of redundant code. The goal is one consistent, idiomatic form with no change in behaviour.

In NewsController, each entry in the news config instantiates the "Article" prefab from Resources. When there is no news, a single fallback article is instantiated with the message "Sorry, unable to load news." Both calls build a fresh origin vector by hand. The news path uses new Vector3(0f, 0f, 0f) and the fallback uses new Vector3(0, 0, 0). The int version converts implicitly, so both give the same value. Still, the mismatch is noise, and Vector3.zero says the intent directly. The rest of the cleanup does the same kind of thing: it drops casts to float, a redundant ternary and explicit this qualifiers.

I am keeping Instantiate with a position and rotation rather than switching to the overload without them. That leaves the call shape and its meaning exactly as they are, so nothing else has to change. The article is parented with SetParent(articleRoot.transform, false), so the position passed in is what settles the article's place under articleRoot. A test only needs to check that both the news path and the fallback path still create an article under articleRoot, and that the fallback still carries the error message.